The UI back-navigation test only checks that Back leaves the shop and the PvE lobby, including the lobby's jungle tab that switches the map. The arena, the base and the golden trial screens also open from the main menu but are never checked. A regression where Back leaves one of them stuck on screen, or where opening one logs an error, would go unnoticed. The test should open each of these three screens from the main menu, leave it with Back, and confirm the main menu is shown again with no engine errors.

Right now the test opens the shop and the PvE lobby, presses Back, and asserts that `main` is active, the PvE lobby is not, and `MainFunc.m_currentMenu` is `MainFunc.m_mainMenu`. The arena, the base and the golden trial are reached from the same main menu, through the PvP button, the bottom-panel `Imagefuc5` button and the golden button. Each of them probably waits for server replies before its menu appears, so a fixed short run after clicking could check the wrong object. I'll loop over the three button paths. For each, I click it and wait with `Until` until `m_currentMenu` differs from the main menu and is active in the hierarchy. I keep that object, call `Back()`, run for 0.5 seconds, and assert that the kept object is inactive and `main` is active again.

I read the opened menu from `m_currentMenu` instead of looking each screen up by name. That keeps the loop generic and avoids hardcoding three menu paths. The existing final `Assert.Empty(StandIn.Engine.Errors)` stays after the loop, so it now also covers these three screens. The test name is lengthened so it lists everything the test covers.